The core framework's namespace and its shared type prefix are changing from Torlafen to Alfa. This customize-view handler, along with the other editor and view handlers, still imports the old namespace and uses the old class, attribute and interface names, so it no longer lines up with the framework it builds against. The handler should compile and be registered against the renamed framework. Its behaviour for designers must not change: the object, base class and view scheme combos and the enable, disable and reset actions stay the same. Its own Torlafen-prefixed class name should follow the new prefix.

The handler is registered through a class attribute with the "EditorHandler" role, and its methods are marked with method attributes for OnEnterView, OnGetControlData, OnGetPresentationData, OnExecuteAction, OnGetCommandPrompt and OnExitView. OnEnterView gathers presentation objects from one of several sources: the test view, a wizard's current view, an activating view, the whole presentation app, or a view held in the view definition's tag. A block view contributes its children instead of itself. The method then keeps the customizable entries and builds one customize handler per name in a dictionary. Most framework types it touches carry the Torlafen prefix, and the file imports the TorlafenCore namespace. That covers the attributes, the base executable class, the view and view-definition types, the wizard, data sets, value types, buttons and the customize handler.

Those names are being replaced with the Alfa prefix and an AlfaCore namespace, so this file has to follow. The sibling handlers are moving the same way, including the data workbench view handler and the master-model update and deploy editor handlers. The presentation definition type reached through the QuanoLix namespace changes prefix too, so the rename is not limited to one namespace. In this file I will swap the using directive and rename every prefixed identifier in place. That includes TorlafenViewDef.Types.BLOCK and WIZARD, TorlafenValueType.STR, and the nested DesignChanges enum on the customize handler.

One shortcut would be a set of using aliases that map the old names onto the new types, which would leave the body untouched. I will not do that. It would leave two vocabularies in the codebase, and it cannot cover the attribute usages or the nested types cleanly. A full rename keeps this file consistent with its siblings, and a reader can search for one name.

The handler's own class name also carries the prefix, so it becomes AlfaCustomizeViewHandler, and its constructor is renamed with it. I need to check what refers to this class by name, such as view definitions, configuration entries or reflection-based lookups. If anything resolves it by its old string name, that reference has to change as well, or the view will fail to find its handler.

Several things must stay exactly as they are. The attribute role and event strings keep their values, because the framework's dispatch probably matches on them. The same goes for the control names cmbObjects, cmbBaseClasses and the view scheme combo, and for the "&Edit" button lookup. Unprefixed types such as PresentationObjectArray and PresentationEvent are untouched, and so is the oddly accented isPassivé local. The logic must not move at all. That covers the order of the activator checks, the skipping of explorers, and the skipping of profiles that have no toolbar but do have menu items. It also covers the rule that the first handler under a given name wins, and the silent skip when Init throws. OnExitView saves only when bRes is true but resets every handler either way, and that too stays.

For verification, the project has to build against the renamed framework with no remaining references to the old names. A test should confirm that the class is still discovered as an EditorHandler and that OnEnterView dispatches to it. It should also check that a block view contributes its customizable children, and that the object combo is disabled when only one handler exists. Finally, OnExitView should save only on a positive result and reset every handler in both cases.